In the clan war scene, the "last war" info window and its ranking window do not work. The previous war's outcome and its attackers' scores never show. Players should be able to open the last war's result, see victory or defeat, and see the ranking of that war's attackers by clan.

The scene setup in Scenes already builds the current war's window through ClanWarsInfoWindowArt. It leaves _hud.pastClanWarInfoWindow and _hud.pastClanWarRanking as they stand in the HUD. Those objects probably lack the wiring and art their components need. The history reply is also only parsed under CLAN_WARS_GSDATA_MODEL, so the list stays empty in the normal build. I will destroy the two placeholders and load real prefabs through Prefab<ClanWarsPreviousInfoWindows> and Prefab<ClanWarsPreviousResultRankingWindow>. Then I give each one its banner art with ClanBannerArt, as other clan windows get theirs. I prefer this to patching children onto the old objects one by one.

On the manager side, the attacker and team readers become shared helpers, and history records are read with them. A test should start a session whose war is not the saved one, so the history request CLAN_WARS_GET_MATCH_HISTORY is made. It should then check that the window shows the "_VICTORY" result and that the ranking lists Legio's attackers with their scores.